In the data-source wrapper, the local variable holding a DataViewManager is named `dsm`, which reads like "DataSetManager" or DataSet and misleads anyone reading the DataViewManager branch. Rename it so the name matches its type. Behaviour must not change.

In the DataViewManager branch the code casts `source` to DataViewManager and keeps it in a local called `dsm`. When `member` is non-null and names a table in `DataSet.Tables`, it calls CreateDataView on that table. Otherwise it falls back to `Tables[0]`. The comment next to it contrasts this with the plain DefaultView used for a DataSet. That makes the `dsm` name actively confusing, because the "ds" prefix suggests the DataSet branch. Renaming it to `dvm` matches the type and the usual abbreviation.

This is only a rename of a local. I keep every use in the branch consistent: the null check, the table lookup, and both CreateDataView calls. The logic stays exactly as it is. That includes the fallback to `Tables[0]`, which would still throw on a DataSet with no tables. Other branches may use similar abbreviations and probably deserve a glance for consistency. No new test is needed beyond the existing ones still passing. A DataViewManager source, with and without a matching member, should still give the same view.